The wizard's path screens misbehave in three ways. Pressing Up or Down on the level grid with no level marked leaves the grid in a state where clicking another row no longer lets a marked level go, so a later mouse wheel turn moves a level nobody meant to move. The static path page picks up paths and property values saved for other orders or other configuration types, so one configuration shows another's data. A Finish whose save fails should leave the wizard open on its last page with the user's choices intact. Tests should pin all three down.

The level grid's KeyDown handler in both the wizard and the define-path-logic form calls MoveRow for Up and Down and only then subscribes gvLogic_FocusedRowChanged again. The handler has an early return before that point, taken when no level is marked. The handler is probably detached further up, so the early return leaves it detached. With it gone, clicking another row no longer lets a marked level go, and the next wheel turn moves that level. An exception inside MoveRow would skip the re-subscription in the same way.

The fix I want is to re-subscribe in a finally block, guarded by the same Up/Down check, so every exit path restores it: the early return, a normal move, and either catch. Adding the subscription before the return would also work, but it would repeat the line at each exit and still miss the exception paths. I need to check that the handler is detached exactly once per keypress. Otherwise the finally could attach it twice for keys that never detached it. The guard on the key code keeps other keys out.

For static paths, the LEFT JOIN to WRENCH_DRIVE_PATH_STATIC matches on GENO_KEY and order_id but not on config_type, so a row saved under another configuration type for the same genealogy key fills in PATH. Separately, the query that lists property values joins WRENCH_DRIVE_PATH_STATIC_DET to WRENCH_DRIVE_PATH_STATIC and filters only by GENO_KEY. Values saved for any order or any configuration leak into the list. Both queries need the order id and the configuration type, cast from oConfigType to int as elsewhere.

The Finish case still needs a look in the wizard's completion code. When the save fails, the form must not close, and it must stay on completionWPWrenchDrive so the user can retry or cancel. The test can force the failure by dropping WRENCH_DRIVE_PATH_DYNAMIC_DET after three Next steps. It then expects Finish to report nothing through the helper, the form not to be disposed, and the page to be unchanged. The test disposes the form itself afterwards.

For the tests, I extend the existing wizard flow just before Next and Finish. Inside Ui.Run it presses Down with nothing marked, double-clicks row 1 column 3, clicks row 1 column 0, and turns the wheel by 120. Then it asserts that the grdCtrlLogic order is still LEVEL_0, LEVEL_1, CHAR_MATERIAL, LEVEL_2. The define-path-logic form gets the same sequence on its own columns and expects the five levels and the sample path to be unchanged.

The static path theory inserts path 100 for genealogy key 3 with the path W:\Other\ and a detail row of CHAR_MATERIAL PVC. It covers two cases: another order (7) with the same configuration type (21), and the same order (-1) with another configuration type (5). The first case also moves CHAR_MATERIAL into the chosen properties, which exercises the value query. After reaching WPDefineStaticPath, the grid must hold exactly one row, PL1-ASM-PMP with an empty path. That proves neither the foreign path nor the foreign PVC value appears.